Several placeholder struct types in the std namespace have opaque names such as aw, NativeStructB, a3, ae and au. This makes the native string interop signatures and their call sites hard to read. They should be named after the C++ types they stand for.

These structs are empty markers used only as pointer types, so renaming them cannot change layout or marshalling. The one carrying StructLayout with Size = 28 is aw, documented as a std::string slot. Its users confirm that: ConstructString, CopyConstructString, InitStringFrom, DestroyString, GetCString, AssignString and TransferString bind the libstdc++ std::string entry points (_ZNSs… and _ZNKSs…). So aw becomes basic_string and keeps the attribute. NativeStructB is cast from the feature buffer in the ReleaseAt call, which fits allocator. Judging by their roles, a3, ae and au look like const_iterator, iterator_base and iterator, but I still need to confirm that against every use. a6 appears to be unused, so I drop it, after checking that nothing references it.

I prefer renaming at the declaration over adding using-aliases per file, because aliases would leave two names for one thing. Every reference has to follow: the DllImport declarations, GetStringFromA2 and GetStringFromW, AddFeature, and any other file that still names the old types. The EntryPoint strings stay exactly as they are. The build must compile cleanly, and a test should pin that a string still round-trips through InitStringFrom, GetCString and DestroyString.